Several parts of the game refer to item categories, skill-gem kinds and item locations by names the item class does not define, and some of them create items without passing a quality value. The item class should answer to those names with the right existing meanings, have values for gold and damaged items, and treat quality as optional with a sensible default. Until then these callers cannot build against it, and loot, storage and gem handling stay broken.

Today the item class defines its categories as plain integer constants (WEAPON, ARMOUR, HELMET, SHIELD, BOOTS, ACCESSORY, CONSUMABLE, TABLET, SKILL_GEM, GEMSTONE) and its locations as INVENTORY and STORAGE. Its constructor requires all seven arguments, including quality. Other code, such as the inventory script's location constant, the item list's optional hero panel and the new settings and what's-new code, probably expects a wider vocabulary and shorter constructor calls. Rather than rename every caller or add new numbering, I'll add aliases that point at the existing constants. Old and new names then compare equal, and saved items with stored type and location numbers keep their meaning. Some mappings need care: gloves share SHIELD's value, materials and artifacts share TABLET, and PERM_CHAR_EQUIP maps to STORAGE. Gold and damaged items have no existing category, so they get their own values, 700 and 701, chosen next to TABLET's 601. I still need to check that nothing else already uses those numbers.

Quality defaults to 1, which matches the field's initial value of 1, so items built without it behave as full-quality items. The other constructor arguments stay required. A test should confirm that each alias equals its target constant, that GOLD and DAMAGED differ from the existing categories, and that an item created without quality has quality 1 and starts in INVENTORY.